If the player runs out of fuel during a session and taps "watch video" when no ad network answers, nothing happens. The out-of-fuel popup just sits there with no explanation. The player should be told that no video is available and be able to dismiss that message. The menu already behaves this way.

Today, when a video fails, VideoAdHandler calls MenuManager.instance.OpenVideoError() only if a menu manager exists. In a game session there probably isn't one, so the failure is silent, and the session test confirms it by asserting only that OutOfFuel stays shown. I want the session to mirror the menu. That means a VideoError panel with a CanvasGroup, a message and a Close button, built with the HUD, plus OpenVideoError and CloseVideoError on GameManager that fade it the same way Pause is faded. The handler falls back to GameManager.instance when there is no menu. I prefer this to a generic shared popup because it reuses the existing FadeManager pattern with little change.

Time.timeScale is 0 while OutOfFuel is up, so the fade needs to run regardless of timeScale, which still needs a look. The test should pin down three things. After a failed WatchVideo, both OutOfFuel and World/VideoError are shown. Clicking VideoError/Close hides the panel after a short wait. The later successful video still refuels.